The burndown report's cumulative line drops the fractional part of work values, so items estimated with fractions, such as half points, show wrong totals that drift further off each day. The line should keep the exact fractional values across the whole range.

Right now the daily loop adds cumValueToday into yesterdayCumulative with an (int) cast. It then subtracts removedRow, movedToAnotherLane and stateChange, floors the result at zero with Math.Max, and casts that back to int. Because cumValueToday needed a cast, it is clearly not an int, and the subtraction probably isn't either. Each cast truncates toward zero, so any fraction is lost. The first-day addition loses its fraction, and every later day loses the fraction left over after removals. The cumulative line ends up lower than the real remaining work.

Rounding instead of truncating would still throw away precision and add its own drift. I'd rather give yesterdayCumulative the same non-integer type as cumValueToday and drop both casts. That means checking where yesterdayCumulative is declared and everywhere it is read later, such as where chart points are built, so nothing quietly converts it back to int. The zero floor stays as it is. A test should feed fractional additions and removals over several days, including hidden weekend days. It should then check that the cumulative values match the exact sums and still floor at zero.